The starting chest should hold two more items (ids 67 and 68) after the existing 4, 9, 9 and 62, so a new game gives the player a bit more to find early on. The rules tests must follow the new chest contents. With six items the chest no longer has an empty slot to tap, so the empty-slot check should run only on the backpack.

Today Slots_EmptySlotTapOffersNothing is a theory over a loot flag. In the loot case it taps "Chest", runs two seconds and presses slot 5 of g.loot, relying on that slot being empty because the chest holds only four items. Once the chest holds 4, 9, 9, 62, 67, 68, slot 5 is 68, so that case would offer a Collect action and fail. It would also stop testing what its name says. I could point the loot case at a later slot, but whether the loot panel has any empty slot past the sixth probably depends on layout I would have to check. The backpack case already covers the behaviour, so I am turning the theory into a fact that opens only the backpack. I am keeping the asserts that neither backpack action button nor loot action_button1 is active.

Two other tests in this file assert exact chest contents and need updating. After collecting the ammo in slot 3, the chest leaves 4, 9, 9, 67, 68, and the backpack still gets a single 62 with 12 ammo. In the full-backpack case, reopening the chest now shows 9, 62, 67, 68. There max_size stays asserted at 4, which I still need to reconcile with the four remaining items. The chest-opening tests elsewhere need the same updates, including the CollectAll result.